The controller reaches the SDK's Android plugin by constructing its own dedicated activity wrapper, not through Unity's standard lookup of a Java class by name. The native calls should resolve the plugin class by name, so the controller works against whatever implementation the runtime registers.

Right now the static field mActivityClass is typed as SolriTroUnityPlayerActivity. Awake creates it from the fully qualified name "com.solritro.unitysdk.SolriTroUnityPlayerActivity". Every static native call in the controller goes through that object, so the controller is tied to one concrete C# type instead of the generic Java bridge. I'll make the field an AndroidJavaClass and construct it from the same name string. Resolving which implementation answers for that name is then the runtime's job, and the host startup now registers the plugin class before scenes load. Keeping a custom subclass would leave the controller coupled to it for no gain.

The field is still assigned only in Awake. As the doc comment says, calling any native method before a controller wakes still throws a NullReferenceException, and I'm not changing that. Each call site that used members specific to the old type has to compile against AndroidJavaClass, probably through CallStatic or GetStatic; I still need to go through them. A test should check that after Awake a static call reaches the registered plugin by that class name.